Some callers (renderers and indicators) reach a chart series' settings and its per-bar source indexes by names the series does not expose. They need a public way to get each bar's source index, where a negative value marks a filled gap bar, and another alias for the settings.

The series class keeps its per-bar source indexes in barsIndices, a protected internal List<int>. A negative entry marks a bar filled into a gap. It already exposes Settings under several aliases (drawData, settings, Scale), and ProfileData as Bars and BarInfos. Callers that ask for Transforms or for the bar indexes by a public name cannot see them, so they fail to compile. I add Transforms as one more expression-bodied alias of Settings. I also add a public read-only BarIndexes that returns barsIndices, with a doc comment on what a negative value means.

I return the live list instead of a copy. That matches how Bars hands out ProfileData, and callers read it per bar while drawing, so a copy each time would be wasteful. The catch is that callers can change it. A test should check that BarIndexes is the same instance as barsIndices, that gap bars keep their negative entries, and that Transforms returns the same object as Settings.